The record base class in the EDI records code is hard to read. Its parse and serialize routines use throwaway names such as `stemp` and `oo`. The serialize path also calls `ToString()` again on values that are already strings, including once inside the "string too long" log message. Please tidy this file to match the naming cleanup being done across the library. Parsing, serialization, truncation, padding and the logged text must all behave exactly as they do now, so existing files round-trip unchanged.

In the parse loop, each property's substring is read with `SaveSubString`, trimmed, stored in `stemp`, and then passed to `SetValue`. The temporary adds nothing, so I can pass the trimmed substring straight in. The mandatory-length check before it stays as it is.

The serialize path holds `pi.GetValue(this)` in `oo` and converts it once into `s`. After that it keeps going back to `oo.ToString()`. The overlength log message uses `oo.ToString().Length`, and the insert uses `s.ToString().PadRight`. I'll rename `oo` to `value` and use `s` everywhere after the conversion. This should be pure cleanup. For ordinary values `ToString()` probably returns the same string each call, so `s.Length` equals the old expression. The `[` + value + `]` part of the message still concatenates the same object, so the logged text is identical. The null check still guards the whole block. Truncation still happens only when `s.Length > dpa.Length`, cutting to `dpa.Length` and logging at Info level. Remove-then-insert still keeps the line length fixed, and padding still fills to `dpa.Length`. One subtle point: the log message uses the length before truncation, which matches the old behaviour because `s` is reassigned only after the message is built.

I'll keep the method structure. Other files are getting the same treatment: `ti`/`retval`/`ds` become `type`/`instance`/`transaction` with a pattern match, the `ceardCollection` name is replaced, and the transaction-count names in the trailers are clarified. Nothing outside this file depends on these locals. Tests should pin the exact Info log message for an overlong value. They should check that an overlong field is cut to its width and a short one is right-padded, and that a parse then serialize round-trip of a sample line gives back the same string.